Many GetHashCode overrides across the Ebx types write the FNV offset basis and prime out as literals. They use different spellings: -2128831035, 2166136261 cast to int, 0x811C9DC5, 16777619 and 0x1000193. That makes it hard to see that they all use the same scheme, and easy to mistype one. The constants should have one shared definition, and every hash value should stay exactly the same.

In this file, GetHashCode seeds a single unchecked expression with -2128831035 and multiplies by 16777619 before XORing in each field. The fields go in order: Scale, AspectRatio, Translation, Rotation, WrapNegativeYCoords, LegacyTranslatorMode, WrapPositiveXCoords, WrapPositiveYCoords, WrapNegativeXCoords. Sibling types do the same thing with other literals for the same two values, and some use the hex form 0x1000193. The remedy is a shared pair of named constants, an Init offset basis and a Prime, on one FNV helper type. Every file that does this combine then switches over. I keep each chain's structure and field order as it is, because the doc comment says reordering changes every hash. I am not moving to HashCode.Combine, since that would change the values.

The edge cases are about the numbers. Init has to be the signed int whose bits equal 0x811C9DC5, which is -2128831035, and Prime has to be 16777619. Products still wrap, because the expression stays in unchecked. Some other sites rely on unchecked being the project default, so I should confirm that still holds. A test should pin a known GetHashCode value for a fixed instance, and it should show that Init and Prime match the old literals.